In VIPBillboardMgr, the layout code for both billboard lines keeps the calendar icon's half-width in a local variable named just `calendar`. That name says nothing about what the number means. A reader of the positioning maths can't tell that it is half of the icon's width, and so can't easily check why the icon centre and the following text are each offset by it. The variable should get a name that states its meaning, in both the first and second line's layout. On-screen behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

Two places lay out a billboard line, one for line 1 and one for line 2. Each reads `calendarIcon.GetBounds().extents.x` into a float named `calendar` and then uses it twice. First, the icon's x is preText's x plus preTextWidth plus that value. Second, postText's x is the icon's x plus that value. The amount text is centred on the icon's x, so the value is what sets the icon's centre and then its right edge. The line 1 block already has a comment calling it the half-width of the icon. The line 2 block has no comment, and there `calendar` reads like it could be an object or a full width.

The fix is a rename to `calendarHalfWidth` in both blocks. Bounds extents are half the size of the bounds, so "HalfWidth" describes the value exactly. It also makes the two uses obviously right: half a width past the pre text puts the icon's left edge flush with it, and another half from the centre reaches the right edge.

I considered two other options. One is dropping the local and calling `GetBounds()` inline at each use. That repeats the call and makes the long Vector3 lines even longer. The other is to give the line 2 block its own comment instead of renaming. But a comment doesn't travel with the variable into the expressions. A precise name helps at every use site, so I'm keeping the local and only changing its name. Both blocks get the same name so the layout code for each line stays parallel. I'll leave the existing line 1 comment as it is; it still holds and now agrees with the name.

Nothing else changes. The +0.02 y lift and +0.0005 z offset on the icon stay. The endText placement and the amount-resize logic that follows stay. The local is scoped to each block, so the shared name won't clash between them. I need to replace all three uses in each block, so six in total, and miss none. A stray `calendar` left over would fail to compile, so the compiler catches a partial rename. The other scripts in this cleanup, such as WardrobeDresser, EventTab, CreditsScreen, MiniGameHUD and EventPopup, get similar local renames and don't depend on this file.

This change affects no behaviour, so a test only has to show that nothing moved. For a sample pre text, amount and post text on each line, the local positions of preText, calendarIcon, amount, postText and endText should be the same before and after. In particular, postText's x should equal the icon's x plus the icon's bounds extent x. A visual check of both billboard lines with short and long amounts would confirm it too.